Lab3D.mouseState is compared and assigned as a bare integer in many lab-object scripts, including the QiNang airbag. Readers have to guess that 0 means no button and 1 means the button is held. This makes the drag, click-consume and link-snapping checks hard to read and easy to get wrong. The mouse state should be expressed with named values everywhere it is read or written.

In the QiNang script, the switch handler checks for mouseState 1 while KaiGuan is on the Highlight layer. It then sets mouseState to 0 so the body drag check lower down does not also react to the same click. The body drag branch and the link-update early return test for 1 as well. The meaning of these numbers lives only in the comments. Other scripts such as JiGuangBi, YaoShao and ShiGuanJia repeat the same pattern, and some of them test `!= 0` to mean "not idle".

I'm switching Lab3D.mouseState to a MouseState type. 0 becomes MouseState.None and 1 becomes MouseState.MouseDown. Every comparison and assignment then says what it means, and the compiler catches any place still using a raw integer other than 0. The mapping has to be one-to-one so behaviour stays the same. This matters most for the click-consuming reset, where setting None still has to stop the later drag check from firing in the same frame. Every script touching mouseState has to change in the same pass, or the build breaks. A test should pin down that a single click toggles the switch once, and that dragging still suppresses link snapping.